The blocked-call list code that reads and writes the iOS block list store uses one-letter locals: s, c and cc when loading, and o when saving. This makes a fiddly mapping hard to follow. There are phone entries and email entries, a parsed national number, a stored country code that wins over the parsed one, and a version of 0 that gets written as 1. I'd like these locals to have names that say what they hold, with the comments matching. Loading and saving must behave exactly as they do now. This is part of a wider naming tidy-up.

When loading, the code walks __kCMFBlockListStoreArrayKey. For each item it takes the unformatted phone number if one is present. That value goes into s, and PhoneNumberUtils.ParseNumber splits it into cc, which is thrown away, and c. Otherwise s gets the email value and c gets an empty string. The record then takes its CountryCode from the stored key, number from s ?? string.Empty, and unCanonNumber from c. It is added to items under that number. When saving, each record becomes a kCMFBlockListItem held in o. The version, type and phone or email fields are set on o before it goes into the list. Nothing is broken. The names just hide what each value is, so the comments have to explain them.

I'll rename s to number, c to nationalNumber, cc to countryCode and o to plistItem, and update the load comment to match. The name number matches record.number, which is where the value ends up, even though for an email entry it holds an address. nationalNumber says what the second output of ParseNumber is. countryCode makes it clear that this value is parsed and then ignored, and the comment already says the stored one is used. plistItem marks the object as the serialized form, not the in-memory record called item.

I could also rename the record fields, such as unCanonNumber or the lowercase number, or the __kCMF… members. I won't touch those here. The __kCMF names look like they mirror the plist keys, so changing them could change what gets read or written. The record fields are probably used outside this file, so that would be a bigger change than a local cleanup. It stays limited to local variables and comments, in step with the other renames being made across the project.

The edge cases all have to come through unchanged. An entry with neither a phone number nor an email still gets an empty-string key, and several such entries still collapse into one. An email entry still gets an empty nationalNumber. When saving, a version of 0 still becomes 1. Any number containing "@" is still forced to BlockedItemType.Email, and the record's ItemType is changed in place too. Only Number types write the phone and country-code keys, and every other type goes under the email key. The rename must not reorder any of these steps.

Nothing else needs to change for this file. The names are all local. The code still calls ParseNumber with its out parameters in the same order, and the fields it assigns are the same. The only risk is a missed occurrence, and the compiler will catch that. I'll still check that no leftover comment mentions s, c or o.

A test should do a load-then-save round trip over a store that includes a phone entry, an email entry, an entry with neither, a version of 0 and a Number-typed value containing "@". The saved array should match what the current code produces. After load it should also check that unCanonNumber holds the parsed national part for phone entries and is empty for emails, and that CountryCode comes from the stored key, not the parsed one.